The test scene builders duplicate each other. MonsterScene and WorldScene each carry their own copy of starting a game with a new profile, building the UI root and canvases, making child objects, spawning characters, and striking a monster to death. The wave and loot tests call these generic helpers through MonsterScene even though nothing about them is monster-specific. The generic scene setup should live in one shared place that every test fixture calls. That way a fix to how a scene is assembled lands once and the fixtures cannot drift apart.

Right now MonsterScene.StartGame creates profile 0, selects it, adds the MagicSwordman, makes a GameManager and lays a 200-wide platform collider. WorldScene has its own StartGame/NewProfile doing the same profile work. Each class also builds a UIManager root with canvases and a gauge manager by hand, and each has its own Child helper. This wave test uses MonsterScene.Child to build its round groups and spawner objects, and MonsterScene.StrikeToDeath to kill round members. Those helpers are general scene plumbing, not monster-specific.

I'm moving the shared pieces into a common GameScene: StartGame, BuildFloor, BuildUI taking the canvas list plus popups/gauges switches, BuildCharacter, AddAttack, Spawn, Child and StrikeToDeath. MonsterScene and WorldScene become thin callers. I could leave forwarding wrappers on MonsterScene so callers keep compiling. But that would keep two names for one thing, so I'm pointing callers at GameScene directly. MonsterScene.BuildMonster stays where it is, because assembling a monster with its attacks and brain is the monster-specific part. In this file only the Child and StrikeToDeath calls change.

Other fixtures that call the moved helpers need the same retargeting. The loot test also uses MonsterScene.Spawn and MonsterScene.Child. I still need to check that nothing else calls MonsterScene.Child or Spawn. The floor has to match the old one: the old box spanned 200 units centred at x 0 with its top at y 0, so BuildFloor(-100f, 100f) should produce that. The tests should behave exactly as before. The wave should advance only after both round-1 monsters die, then complete once the round-2 boss dies, with completions going from 0 to 1.